The four level 7 bow parts in the Indian Hunter item table all carry the display name "IH_LEVEL_07_BOW_LINEN". As a result, looking an item up by name always returns the wood part. Loading a prefab by name also gives the same prefab for every part, so the wood, ornaments, linen and string pieces can't be told apart anywhere that works by name. Each bow part should resolve to its own entry and its own prefab when looked up by name. The bow-building step of level 7 depends on telling these four pieces apart.

In the item table, `AllItems` is filled by `IH_ItemType`. The entries for `IH_LEVEL_07_BOW_WOOD`, `IH_LEVEL_07_BOW_ORNAMENTS`, `IH_LEVEL_07_BOW_LINEN` and `IH_LEVEL_07_BOW_STRING` all set `Name = "IH_LEVEL_07_BOW_LINEN"`. Only the icons differ. `GetItem(string)` does a linear search and the first match wins, so every query for "IH_LEVEL_07_BOW_LINEN" lands on the BOW_WOOD slot. The comment above the entries says `GetItemPrefab` loads the same prefab for all four, so the name clearly drives prefab lookup too. The linen entry itself can't be reached by name, and the other three have no name of their own.

The cause is just the copy-pasted name strings. Every other entry in this block uses its enum member's name as `Name`, for example `IH_LEVEL_06_HICKORY_TREE`. I'll follow that and give each part the name that matches its enum value. I could leave the names alone and add special-case lookups by type, but that would keep the odd exception and still leave name-based prefab loading broken. Renaming to match the enum fixes the cause and keeps the table consistent. The `IconLarge` values stay exactly as they are. Their pairing with enum slots looks odd: wood uses `bogen_leinen_solo` and string uses `bogen_holz_solo`. I'm not changing that here, but it probably deserves a separate look.

I'll also rewrite the two comments. The doc on `GetItem` should stop pointing at the level 7 bow parts as the example of duplicate names. It should still say names aren't guaranteed unique, since first-match-wins is still the behaviour. The block comment above the bow entries should state that each part now resolves on its own.

Since the names are now "IH_LEVEL_07_BOW_WOOD", "IH_LEVEL_07_BOW_ORNAMENTS" and "IH_LEVEL_07_BOW_STRING", `GetItemPrefab` will presumably look for prefabs under those names. I still need to check that matching prefab assets exist, or loading those three will fail where it used to fall back on the linen prefab. Any scene data, save data or localisation keys that refer to these parts by name also need checking.

A test should look up each of the four names through `GetItem` and assert that it returns the entry at the matching `IH_ItemType` index, which covers "IH_LEVEL_07_BOW_LINEN" returning the linen slot, not wood. It should also assert that no two entries in `AllItems` share a name, so this kind of duplicate can't come back.